The backtest's position-closing code repeats the same fee term in six partial-close and stop paths. Each copy carries an explicit double cast on the closed quantity before it is divided by the average entry price. The candle lookup code has the same kind of cast on the hour offset passed to AddHours. These casts add noise and suggest a type concern that probably isn't there. I want them gone so the arithmetic reads plainly. Every balance, fee and timestamp the backtest produces must stay exactly as it is today.

Each profit-taking or stop branch in this class does the same bookkeeping. It takes the share of enterBit being closed (nrem), scales it by the P/L percentage from Calc.getlossprofitPer, and adds a fee term of nprofitqty divided by position.avgEntryPrice times 0.00025. The sum goes onto position.totalBit, and the balance is then truncated toward zero to four decimals. The fee term casts nprofitqty to double before dividing. Nothing else in these blocks casts, and the pl and nrem lines next to it do plain floating arithmetic without one.

The cast only matters if both operands of that division are integral. In that case it is what prevents integer division. So before I drop it, I need to confirm the declared types. avgEntryPrice is a price, and it is probably a double. nprofitqty is used as a quantity and negated for short-side P/L calls, and it may already be floating too. If either operand is a double, C# promotes the other one, and the cast adds nothing. I'll check both declarations rather than assume. If avgEntryPrice turned out to be an integral or decimal type, removing the cast would change the result or fail to compile, and I would stop.

The other file has the same pattern in the call to g_nowDate.AddHours, which takes a double. If addTime is an int or a double, the conversion happens implicitly and the cast is noise. If it were a decimal, the call would no longer compile without the cast, so that declaration also needs a look. I'm removing the casts rather than, say, pulling the fee term into a helper. The request is only to remove clutter without changing behavior. Extracting a helper across six branches would widen the change beyond what this asks for.

The edge case worth thinking about is the four-decimal truncation right after the fee is added. Any tiny difference in the fee term could push totalBit across a truncation boundary and change the recorded balance. With a double operand, though, the expression evaluates the same value with or without the cast. So the truncated result should be identical, and the bookkeeping that follows, from enterBit down, is unaffected. The zero-price guard in the candle lookup path doesn't depend on the offset's type, so it keeps working as before.

For tests, I want a fixed backtest run, or a few hand-built positions that hit the long and short profit-take, stop and trailing branches. The test should compare totalBit and enterBit after each close against values captured before the edit. That pins down that the fee term and the truncation are unchanged. For the time lookups, the test should assert that nowtime for a given g_nowDate and addTime is the same timestamp as before. A non-integer addTime, if the type allows one, should also be covered.